Connecting to a database without a role configured currently runs a role lookup for an empty name and then shows a "role not found" warning, which makes a valid setup look broken. The open step can also retry a connection that may already have opened, and the login form is closed but never released. The connection flow should work cleanly without a role and without needless reopen attempts.

In p_f_role_checken a null role is searched as an empty string. An empty role is probably a normal configuration, but that query will almost never match a role row, so the user gets a warning and false. I want a null or empty p_fb_connection_string_builder.Role to return true without building any SQL. I'll put the check inside the same break-based block, after the error-count handling and before l_sql is reset, so earlier failures still stop the flow first. I'll also update the summary to say an empty role passes without a query. Tests should cover a null role, an empty role, a role that matches directly or with the RDB$ prefix, and a role that does not exist and still warns.

In the open routine the single retry runs whenever the connection was Closed before the first attempt, whatever that attempt returned. Since bo_true probably holds that result, I'll also require !bo_true, so only a failed first Open is retried and the existing p_stop handling after it stays the same. A test should check that a successful first open does not reset p_db_ist_geoeffnet or p_db_ist_aufgeraeumt. Separately, the login form is closed but not disposed, so I'll dispose it right after Close when it is not already disposed.